CF_HTML clipboard data is built and read using character counts for its offsets, but CF_HTML offsets are byte offsets. Any HTML with non-ASCII text, such as accented letters or symbols, gets wrong StartFragment/EndFragment/EndHTML values. Readers of the clipboard then cut the fragment in the wrong place. Offsets should count UTF-8 bytes.

Right now GetCFHTMLData computes EndFragment as 97 + 20 + html.Length and EndHTML as that plus 18. Those are UTF-16 character counts. GetHtmlFragment then uses Substring with the same character positions. The two agree with each other, so the existing round-trip test with "Tom &amp; Jerry" passes. For non-ASCII input, though, the header is wrong for any other CF_HTML consumer. The 97-byte header and the markers are all ASCII, so their sizes stay the same. Only the fragment length needs to become Encoding.UTF8.GetByteCount(html). On the reading side I encode cfHtml to UTF-8 bytes, clamp the end to bytes.Length, and decode that slice. That keeps the reader consistent with the new writer. I also update both doc comments to say "bytes".

The test should use a fragment with multi-byte characters, for example "Café", "déjà vu" and "✓". It should assert that EndHTML equals the UTF-8 byte count of the whole string. It should check that StartHTML still lands on the start marker, which works because everything before it is ASCII. Finally, it should check that GetHtmlFragment returns the original html unchanged.